The chaos staff tests leave two behaviours unchecked. Nothing shows that Multiply cast on a monster makes a copy that scores as much as the original when killed. Also, only the Cancel outcome of Lucky Escape is tested. The other outcomes — reflecting damage onto the attacker, teleporting the player away, a speed boost, and a plain "wealth" result that doesn't stop the hit — have no tests. These should be covered so regressions in chaos balancing show up. The weight setup that makes a roll pick a single face or outcome is now written out by hand in several places and should be shared.

Right now ChaosTests has its own private helper, Face, which builds the six Face1Weight…Face6Weight entries so that a Multiply or ScoreLuck roll always lands on one face. The LuckyEscape test does the same thing inline for five OutcomeNWeight keys. The effect tests in the new file need the same trick, for ScoreLuck and Multiply. StaffTest now has Only(face, name, count), which covers both the face case and the outcome case. So I'll drop Face, switch every Configure call here to Only, and write the LuckyEscape setup as Only(1, "Outcome", 5). This keeps behaviour the same. It just removes duplicated code.

For Multiply on an NPC, I cast with Only(2) so the face isn't face 1, which would destroy the source. The goal is a single copy. Next I find the copy. I look for every NpcBehaviour whose name starts with "Goblin" and that isn't the source. I use Single, so the test fails if the cast makes zero copies or more than one. The name check matters because the copy is probably spawned from the same prefab and gets a "(Clone)"-style suffix. StartsWith holds up against that. The assertion compares the score gained from killing the source with the score from killing the copy. A small Kill helper reads GameManager.Instance.RoundScore, calls OnHit with 100 damage as the player, and returns the difference. Comparing the two kills, not using a fixed number, keeps the test separate from goblin score tuning. It only asserts "copies score in full," unlike the quarter-score prop copies that the first test covers.

This relies on Npc now spawning through a registered network prefab rather than a bare GameObject. That is probably what Multiply needs to duplicate an NPC at all, since it has to spawn something clients can also spawn. That change is in StaffTest, so I don't touch it here.

For the LuckyEscape outcomes I loop over Reflect, Teleport, Speed and Wealth. I set a fresh config and staff each time, spawn an attacker NpcHurtbox, cast, then hit the player for 30 while passing the attacker's netId as the source. That is the key difference from the existing Cancel test, which passes 0 and so can't see a reflect. Each run asserts four things. First, whether the hit went through: it only lands when the outcome is Speed or later, since the check is outcome >= LuckyOutcome.Speed. That depends on the enum order being Cancel, Reflect, Teleport, Speed, Wealth, and I should confirm that order. Second, the attacker's health: 70 under Reflect and 100 otherwise. Third, whether the player moved more than 3 units, which should only happen on Teleport. Fourth, the speed factor from PlayerProgression.Speed: 1.15 under Speed and 1 otherwise, compared to three decimal places.

One edge case is that the loop runs in a single test, so state could carry over between iterations. The player's position, the speed state, or the lucky-outcome state from an earlier pass could leak into a later one. The Teleport distance check measures from a start point captured on each pass, so it doesn't depend on the player's absolute position. The speed check would catch a stale boost, because Wealth comes after Speed and expects 1. Every pass spawns a new attacker at the same spot, so each attacker starts at full health. I should still check whether Configure and Staff reset the Spec2Runtime state between passes. If they don't, the order of the loop matters.

Together the tests pin down three things. An NPC copy has no score penalty. Each non-Cancel outcome has exactly its own effect and none of the others. And the hit goes through only for Speed and Wealth.